IsPCICard opens a registry key under the network class path for each adapter and never closes it. The native handle stays open until the garbage collector gets to it, so repeated adapter checks pile up open registry handles. The key should be released as soon as the check finishes, and the result for every adapter should stay the same.

IsPCICard builds a path under SYSTEM\CurrentControlSet\Control\Network\{4D36E972-...}\ from adapter.Id plus \Connection and opens it read-only from LocalMachine. If the key exists, it reads PnpInstanceID and MediaSubType and returns true when PnpInstanceID is longer than three characters and starts with "PCI". Nothing disposes the RegistryKey, and both branches return while the key is still open. The fix is to wrap the OpenSubKey call in a using block. A finally block or an explicit Close before each return would also work, but using covers the early returns with one construct and fits the matching fix elsewhere in this service layer.

The null case needs no special handling because using accepts a null resource and skips Dispose. A missing key still falls through to the final return false. The PCI prefix check and the unused MediaSubType read stay exactly as they are. A test should pin down three cases: a PCI instance ID returns true, a non-PCI ID returns false, and a missing key returns false. Handle release is hard to assert directly, so it probably needs a manual look with a handle-counting tool.